The UI code still lives under the old TALDAREN root namespace and refers to TALDAREN-prefixed types, such as the preference combo box. The rest of the codebase is moving to the CMS naming. This form's designer partial must follow, or the two partial halves of the form will disagree and the build will fail.

This designer partial declares VelraFensSelectionForm in TALDAREN.Ui.VelraFens. It builds libraryComboBox as a TALDAREN.Ui.Preference.TALDARENPreferenceComboBox and holds it in a field of that same fully qualified type. The code-behind half of the form is moving to CMS.Ui.VelraFens. If the designer half stays in the old namespace, the two halves become separate classes, and InitializeComponent and the control fields no longer line up with the form logic. The preference combo box is being renamed to CMS.Ui.Preference.CMSPreferenceComboBox along with the rest of the Preference namespace.

I will change the namespace declaration and both fully qualified references: the constructor call in InitializeComponent and the field declaration. The designer writes full names rather than relying on usings, so I edit them by hand instead of adding a using. Layout, properties and the other controls stay as they are. Other partials and resources that still name TALDAREN need a look. The real check is that the solution compiles and the form opens in the designer with the combo box intact.